Opening a dossier in the viewer crashes when no eCTD dossier is found for the dossier key. It should return no dossier instead. Paging of submissions also misjudges whether a next page exists when only some submissions are being processed. Both need fixing.

After picking the format-specific manager, the code calls GetEctdDossierByDossierKey and then reads returnDossier.IsMixedDossier right away. When the lookup comes back null, that is a NullReferenceException. Instead of throwing, I return the null early, right after the lookup and before the mixed-dossier merge. Callers then get "no dossier", which they probably already handle for other not-found paths, though that still needs a look. Guarding only the IsMixedDossier check would not be enough if later code also dereferences returnDossier.

In the paging branch, the else-if decides whether to load another page. It compares nextPage plus MaxProccesingSubmission against ectdApp.Submissions.Keys.Count. The page walks over submissionNumbers, so the bound should be submissionNumbers.Count. When the two counts differ, the old check can announce a next page that yields nothing, or miss one. Tests should cover a null lookup returning null without throwing. They should also cover paging right at the boundary where the sum equals submissionNumbers.Count.